The classroom runner service reports its analytics events (start, stop, recheck, logout, QR-code hint and extend-record clicks) by typing raw event-name strings at every call site. The login UI does the same for its login-success events. A typo in any of these would silently send the wrong event, and there is no single place to see which events the app emits. I want all of these event ids kept in one shared definition that every call site uses. The event names sent to the analytics backend must not change, so existing dashboards keep working.

Right now IndependentRunnerService calls _eventCollection.ReportEvent with inline literals such as "edge_box_start_qrcode", "edge_box_end_manual", "edge_box_recheck", "edge_box_account_logout", "edge_box_delay_click" and "edge_box_qrcode_click". They are scattered across the command wiring in initialization, the recheck path, OnShowLogoutHint, and the two switch statements on args?.Source in the start and stop handlers. LoginUIProvider repeats "edge_box_account_log" in two places and also uses "edge_box_qrcode_log". Nothing checks these strings at compile time, and the same name written twice can drift.

I'll gather them into a static class of constants, FridayEventIds, in the FenvaRix.Friday namespace, and switch every call site in both files to it. That means adding the using directive in each file. The naming follows what each event means in the UI. The two click handlers for extending the recording and for the QR-code hint become EndDelayClick and EndQrcodeClick, since they belong to the end-of-class flow. The others map directly: StartQrcode, StartClick, EndAuto, EndManual, Recheck, AccountLogout, AccountLog and QrcodeLog. I'm not going to replace ReportEvent with an enum-based overload. That would change the event-collection interface and its other callers, and plain string constants keep the call unchanged while giving one source of truth.

The edge case that matters is value drift. Each constant has to hold exactly the literal it replaces, or the backend starts getting new event names with no visible error. I'll copy every string across character for character. The source strings we switch on, like "StartFromQrCode", "StopFromTimeout" and "ClickRecheckButton", are input identifiers and not analytics ids, so they stay as they are. The same goes for the Chinese loading and flow-report messages. Other places in the project probably report "edge_box_…" events as inline strings too, so I should search for the prefix and decide whether they belong in the same class.

A test should pin each constant to its previous literal value, so that renaming a constant can never change what is sent. It's also worth checking that invoking ExtendedRecordClick, ShowQrCodeHintClick, the recheck path, and the start and stop commands with each known Source reports exactly the expected id through a fake event collection. Unknown sources should report nothing.